Screens that let a user set an audio format have no shared way to do it, so each one has to build its own picker for the format type and its quality (bit rate, sample rate, channels). I want the audio format object itself to offer a dialog that edits its type, its quality, or both. It should open on a chosen type when that type is a real file format, and otherwise on the format already set. Cancelling must leave the format exactly as it was.

Right now AudioFormat holds a FormatType from FormatTypeEnum, and the private _FileExtensions dictionary maps file extensions to the real file formats (wav, mp3, mp2, ogg, wma). It also has GetCopy and CopyFrom, but nothing lets a user edit a format interactively. Callers need one entry point that opens a dialog over a WPF window. It should take an initial type and say which parts to show. I make the parts a flags enum so that All is simply FormatType combined with Quality, and the dialog can test each bit to collapse its panel.

The dialog should list the types from the same table, so I make _FileExtensions Friend rather than keep a second list that could drift. I also add MusicTrak with an explicit value of 5. It is not a file format but a caller's way of saying "start at what is already set". Because it is not among the dictionary's values, the ContainsValue check ignores it. Unknown is ignored the same way, so only real file formats override the current type. I take owner As Object and cast it in the dialog, so the public signature does not depend on a WPF Window type.

The dialog works on a copy from GetCopy. Only when it returns True do I call CopyFrom, so a cancel returns False and leaves the format untouched. Tests should pin down several things. A cancel changes nothing. MusicTrak or Unknown as the initial type keeps the existing FormatType, while WAV replaces it. Passing only FormatType or only Quality hides the other panel.